The StereoTypeBehaviour import handler still returns `ComparisionState.Equals`. That name clashes with `Equals` inherited from `object`, which makes code hard to read and fragile to compile. The comparison results should use the plain `Equal` name, so the handler builds cleanly against the shared import base.

Right now the StereoTypeBehaviour import handler returns `ComparisionState.Equals` in two places. One is at the end of the comparison method, after its checks find no difference. The other is `PerformPreliminaryFileStreamCheck`, which always reports equality. An enum member called `Equals` sits next to the `Equals` method every type inherits, which is confusing to read. It is probably being renamed to `Equal` across the export/import base. So every handler that returns it has to switch, or the build breaks. I'm keeping the meaning exactly as it is and only using the new member name. I'm not adding a cast or a helper.

While in the file, I'm dropping the using for `XmiExportImport.Attributes`. It probably isn't referenced anymore, but I still need to confirm nothing in the handler uses a type from that namespace. Other handlers probably need the same rename, so I'll search the solution for any remaining `ComparisionState.Equals`. A test should pin down two things. `PerformPreliminaryFileStreamCheck` returns `Equal` for any input. The comparison returns `Equal` when the entity matches the XML.